When the SSCC production form is filled from a production order number, each component line gets the first pallet of that item in the warehouse with any stock left, even if that pallet holds less than the line actually consumes. The warehouse code also keeps whatever was typed or left over earlier rather than taking the order's warehouse. Component lines should point to a pallet that can cover the quantity used, or show none. The warehouse should always come from the order, so the consumption postings are correct.

Today actualizaformSscc reads the production order and keeps TextBoxRst2CodArmazem as it is unless it is empty. Only then does it fill it from the order's Warehouse. A value left from an earlier order, or typed by hand, therefore wins over the order being loaded. Then, for each component row, it picks from USR_Galranex_M2003_SSCC_Cab the first pallet by intM2003IdCab for that item and warehouse with fltM2003QtdActual > 0. When there is no match it sets NumOrdLote to 0. A pallet holding 1 unit can be chosen for a line that needs 30, and the shortfall only appears later, when stock is taken.

I want the pallet query to also require fltM2003QtdActual >= the quantity the line uses. That quantity is BaseQty times the pallet quantity entered. I pass it as a parameter rounded to 5 decimals so floating noise from the multiplication doesn't exclude a pallet that matches exactly. Ordering stays by intM2003IdCab, so it is still the oldest qualifying pallet. I am not splitting a line across several pallets. That would mean changing the grid model, and the existing "0 when none" convention already covers "no single pallet suffices". The method comment needs updating to say this. The warehouse box should be overwritten from the order every time, because the order is the authority.

Edge cases are a quantity of 0, where any pallet with positive stock still qualifies because the > 0 check stays, and a pallet exactly equal to the need, which must be accepted. A test should pin a component line getting the first pallet whose stock covers the quantity used, and getting 0 when none does. It should also pin that a second order load replaces the warehouse.